Scanning a registration QR code in the events screens should never crash the app or fail silently. When the scan or parsing goes wrong, the user should see the "This code could not be read." toast and the error should be logged. Two view models each handle this on their own today, so every new caller must remember to repeat it. It should be handled in one place.

Right now Helper.ScanRegistration calls the IQRImplementation scanner and returns early on an empty code. It then deserializes the code into an EventRegistration and pushes an EventWodListControl modal. It catches nothing. Each QRCommand in the two events view models wraps the call in its own try/catch, which logs under "QRCommand" and shows the toast through UserDialogs. The code is duplicated, and any new caller that forgets the wrapper lets a bad code throw out of an async command.

I'm moving that try/catch into ScanRegistration. It will log with the tag "ScanRegistration" and show the same five-second toast. Helper needs a using for Acr.UserDialogs. Both QRCommand bodies shrink to a bare await. The guard covers the scan itself, deserialization, a registration that comes back null and so fails on EventId, and the modal push. An empty code still returns quietly with no toast. A test should check three cases: malformed JSON gives the toast without throwing, an empty scan does nothing, and a valid code still navigates.